Three small problems in combatant code. A spawned combatant does not show its initial orientation on its sprite. The damage-boosted CastleCreeps2D path crashes or misbehaves when the combatant has an Animator but no sprite animator. Move-effect creation is passed the property instead of the field. Spawned units should face correctly, and boosted animations should play on either kind of animator.

At spawn, after clearing beingSpawnedByOtherCombatant, the code goes straight to PlaySpawnEffect and Move. Nothing applies initialOrientation to the sprite animator's transform, so the visual keeps whatever rotation the prefab or pool left behind. Before the spawn effect plays, I'll set the z component of spriteAnimator's local Euler angles to initialOrientation and leave x and y alone. In the CastleCreeps2D boosted branch, HasChargeAnimation() and spriteAnimator.Play run unguarded. I suspect HasChargeAnimation reads the sprite animator, so a combatant driven by a regular Animator would throw there. I'll evaluate HasChargeAnimation only when spriteAnimator is non-null, otherwise fall back to "Firefight". The non-angle case then tries spriteAnimator, then animator.Play, and does nothing if neither exists.

One doubt remains: the spawn rotation dereferences spriteAnimator without a check. I should confirm that every spawn path has one, or add a guard. The useFirefightAngle branch calls PlayAnimation2DBasedOnLookVector, and I still need to see whether it copes without a sprite animator. In setup, CreateMoveEffect should take the isOwnedByPlayer field rather than the IsOwnedByPlayer property, probably for consistency or initialisation order. I can't tell which from what I have. Tests should cover three things: a spawned unit's z rotation equals initialOrientation, a boosted unit with only an Animator plays "Firefight" without throwing, and a unit with a sprite animator still plays "ChargeAttack" when it has that animation.